The host jobs that drive screens by timer can hang or carry on after a failure. A step that throws is logged and skipped, and the job then keeps going as if it had passed. A screen whose expected form never appears, or that stays open after the last step, leaves the job waiting with no end. A job that follows a supplier order can also fail when the cart turns out to be empty. Any such failure should be reported and should end the job with a non-zero exit, so that unattended runs do not hang and a failure does not pass unnoticed.

Today the `ScreenSteps` timer does nothing while a step runs, or while no form is open. Otherwise it tries the next step against the topmost open form. If a step throws, it prints "step on [...] failed" and dequeues that step, so later steps run against a screen in an unknown state. If the form a step waits for never arrives, `Peek()(form)` keeps returning False and the timer ticks forever. The same happens when a screen stays open after all steps are done. `ScreenUser` has the same gaps. Now that a shared `HostJobs.StepFailed` prints the message, flushes and exits with code 1, both step runners should report failures through it rather than log and carry on.

For the hangs I want a watchdog counted in ticks. I'll keep an `m_idle` counter that rises on every tick with an open form and resets when a step succeeds. Once `m_idle * m_timer.Interval` passes 30000 ms, I call `StepFailed`, with a different message depending on whether steps remain. The check has to run before the `m_busy` early return. Otherwise a step that opens a modal dialog keeps `m_busy` set and the watchdog never fires. That is why the `m_busy` test moves below it. Message boxes that are auto-confirmed with Enter do not reset the counter, so a run of stray messages still counts toward the 30 s. The catch block calls `StepFailed` instead of dequeuing, so the process exits and closes its screens rather than stumbling on.

The J026-1 job reads `GetShoppingCartItem(0)` after the portal closes. If nothing was ordered there is no item, so it should return early when `ShoppingCartItemCount` is 0. A test should pin down three things: a step that never matches makes the process exit 1 after about 30 s, a throwing step exits 1 with its message, and a normal run still finishes with 0.